The CSV-reading messages of the arbitrary signal panel are sent without the messenger context that the log listens on, so the "Start reading CSV file", "cannot convert value" and "skipping line" texts never reach the log. Also, after a CSV file finishes loading, the panel's validity for generating a waveform is not refreshed, so Start can stay disabled or enabled wrongly until something else changes. Both should behave as users expect.

Right now the CSV reader calls Messenger.Default.Send with an InfoMessage and no context token. GalletecCommon defines MessengerContextInfo ("Info") as the context for log texts. If the log registers under that context, as it probably does, the token-less messages are never delivered. So the start message, the per-line conversion failure and the per-line skip notice all vanish silently. The fix is to pass GalletecCommon.MessengerContextInfo on each of these three Send calls. Registering the log without a token would be the wrong way round, because the status context exists separately and the two should stay apart. I should still grep for any other InfoMessage sends in this view model that lack the token.

The second problem: once reading finishes, NumValuesReadFromFile is set to _arbitraryValues.Count, but nothing tells listeners that IsGeneratorInputValid may now differ. That flag probably depends on having values. AoModuleViewModel subscribes to ArbitrarySignalViewModel.PropertyChanged via Generator_PropertyChanged, presumably to re-evaluate whether Start is allowed. Raising the change for IsGeneratorInputValid right after the count is set covers the case where a file yields zero values too. A test should load a CSV with values and check that IsGeneratorInputValid is raised and true. It should also check that an info message arrives under the Info context for a bad or skipped line.